Battle generation breaks in two ways. When a hero lacks the requested ability, or the ability factory does not know the ability's name, the turn either yields no step at all or crashes on a null reference. Such a turn should still produce a step that names the acting hero as attacker, and a missing ability should be logged as an error. Separately, heroes with equal initiative should come out in a fair random order. The current shuffle is biased and can misbehave in sorting.

Right now `generalTurn` creates an empty `BattleStep` and returns null when `_ai.getHeroAbility` finds nothing. It then calls `_abilityFactory.getAbility` and uses the result straight away in `setUp`. If the factory returns null, that is a null reference. I want the step to always identify the acting hero: a `BattleStepHero` with the hero's id, `HeroRole.Attacker` and its side, set into `step.Heroes` before any early exit. Both failure paths then return that step, not null. An unknown ability name is a data error, so it gets `LogErrorFormat`. A hero simply lacking an ability stays at the existing `LogFormat`. Returning a step in place of null changes what callers get, so I still need to check how callers of `generalTurn` treated null and whether any of them relied on it.

The ordering code sorts alliance heroes by initiative and then re-sorts `SortCount` times. Its comparator returns `_rnd.Next(-1, 1)` on ties, which only ever gives -1 or 0. So it is not a consistent comparison: it is not symmetric and it changes between calls. `List.Sort` can give skewed results with it or even throw. I'll replace it with `OrderByDescending` on initiative, then `ThenBy` a random key. LINQ computes each key once per element, so the ordering is consistent. Its stable sort leaves rare key collisions in their previous order. This needs `System.Linq` to be imported in the file, which I should confirm.

Tests should check two things. First, a hero without the ability, or with an unregistered ability name, yields a step whose single hero is that hero marked as attacker, with no exception. Second, the order is always non-increasing in initiative, and ties vary across seeds without throwing.